The clothing-design level loads its shirt and pant part assets (patterns, pockets, buttons, designs, collars, belts) from resource folders without saying what kind of asset it wants. As a result, the lists can hold more than the sprites the level uses, and parts may show up wrong or break the level. Each part list should contain only the sprites intended for that part.

Right now Start calls Resources.LoadAll with only a folder path for "pattern", "pocket", "button", "design", "colar", "ppattern", "ppocket" and "pbelt", and casts each result to object[]. An untyped LoadAll returns every asset under that path. A texture imported as a sprite probably brings back both the Texture2D and its Sprite sub-asset. That mixes types in the arrays, and code that indexes into them and treats the entries as sprites can pick the wrong thing or get the counts wrong. Passing typeof(Sprite) limits each load to sprites, which is the smallest fix. The existing object[] fields and the indexing code can stay as they are.

Level12's LoadAssets and Level7's Start make the same untyped calls, so they need the same fix, or the levels will disagree about how many parts exist. Level7 also loads "colar" into shirtD and "design" into shirtC, the reverse of this level. That mismatch deserves a separate look. A test should check that every entry in each array is a Sprite and that the counts match the number of sprites in each folder.